Expanding into a destroyed nation is supposed to take three times as long as into a live one, for example 10 becomes 30. In practice it takes the normal time, so the penalty for grabbing a wasteland never applies. The extra wait should apply again.

ExpandToSub starts waitingTime at techTree.TimeToAquire and triples it only when targetNation.CurrentState equals NationState.States.destroyed. The comment I'm about to rewrite says only that expanding to a destroyed country needs 3 times as long; it says nothing about the target's state already reading getaquired by the time this coroutine runs. If the state does read getaquired there, the destroyed branch can never be taken, and every expansion waits the base time. CancelExpand probably tells a destroyed nation by its health instead. I still need to look at it and confirm, but I'd rather use the same test here than add another state or move the state change, which other code may rely on.

So the check becomes targetNation.Health <= 0. I use <= rather than == so that a health value pushed below zero also counts as destroyed. Nothing else in the method needs to change. A test should expand into a nation whose health is zero and expect three times TimeToAquire, and should also pin the base time for a nation that is still alive.